In checkForSpawn, the per-frame spawn counter is a local named only `num`. The name doesn't say what it counts, which makes the burst-limiting rule (dropping skippable spawns after 10 in one frame) harder to read. Give it a descriptive name without changing behavior.

checkForSpawn loops while previewSfx.isCurrentSpawnLowerThanPosition() is true. Each pass takes the current MetaSpawn and works out `skip`: the counter is at least 10 and modelSpawn.canBeSkipped is set. If it isn't skipped and canCreateSpawn passes, it calls triggerCallback. It always advances with nextSpawn() and bumps the counter. So the local counts spawns handled in this frame's loop, including skipped ones, and the threshold applies from the eleventh onward. The name `num` hides all of that, and readers lean on the comment to follow it.

I'm renaming it to spawnCount. It's a pure rename: same initial value, same `>= 10` comparison, same increment spot. It is a local, so no other code references it and nothing else needs updating. Behavior stays identical, so existing tests, if any, should pass unchanged. A test worth keeping would show that the first ten spawns in a frame are never skipped and skippable ones after that are dropped.